The save and delete code for Postgres models relies on C# 8 using declarations (`using var`), and the same pattern appears elsewhere in the Postgres layer. The library needs to build with a language version that lacks that feature, so these methods have to be rewritten without it. While doing so, the save method is hard to follow: inserts with and without a key, updates and the sequence fix-up are interleaved through repeated `key != 0` checks. Saving and deleting must behave the same as before for new objects, existing rows and objects that carry a key with no matching row.

Today the save method opens one connection through a using declaration and branches on the key. If `key != 0`, it builds an UPDATE from the columns and runs it. It returns the key if a row changed or if the table has no columns. Otherwise it falls through to a shared insert section. That section builds column and value lists with leading ", " separators and trims them for the keyless case. It picks one of two INSERT statements, both with RETURNING, and swaps in DEFAULT VALUES when there are no columns. It adds `@key` when a key exists, reads the returned key, and resets the serial sequence when the key was supplied. Finally it writes the key back onto the object. Delete opens a connection and a command the same way.

The problem is that `using var` does not exist in the older language version this library has to compile under, so every such declaration becomes a using statement with an explicit block. The other Postgres query code is being converted the same way. Once the scopes are explicit, the fall-through structure gets awkward, because the insert and update need nested blocks and the `key != 0` tests repeat. I'd rather lay the method out as three paths inside one connection block, each ending in its own return.

The first path is a new object with key 0. It inserts the columns with RETURNING on the key, converts the scalar to int, sets it on the object through `table.Key.SetValue`, and returns it. The second path is a nonzero key: it runs the UPDATE with `@key` and returns the key when at least one row was affected. The third path is a nonzero key with no matching row. It inserts the row under that explicit key. No RETURNING is needed, because the key is already known and already on the object. It then calls `setval(pg_get_serial_sequence(...), MAX(key))` so later generated keys do not collide. Building `columns` and `values` once with a plain ", " join, before any branching, removes the trim trick. It also lets the explicit-key insert just prepend `keyName` and `@key`.

I considered keeping a single shared insert with a conditional command text, as the current code does, just with blocks added. That keeps the coupling that makes the method hard to read, though, and the RETURNING on the explicit-key insert is redundant. Separate statements per path are longer but each is obvious. The parameter names `@p0`, `@p1` and so on still come from the `Command` helper, so the value placeholders must keep matching its numbering.

Edge cases need care. The current code special-cases a table with zero columns: the update counts as success and the insert uses DEFAULT VALUES. The restructured paths no longer do that, and an empty column list would produce an invalid INSERT. So whether any mapped model can have no columns besides the key still needs a look. The sequence reset now always runs after an explicit-key insert, as before. Delete only changes scope syntax: it opens the connection and command in stacked using statements and binds `@key` from `KeyOf`.

A test should pin down all three save paths against a real table. A new object should get a generated key that is written back onto it. An existing key should update in place and return the same key. An unknown key should insert under that key, and a following save of a new object should receive a key above it, which proves the sequence moved. Delete should remove exactly the row with the object's key. Building the project under the older language version confirms that no using declarations remain.